Saving a translation fails when the language name typed in the language name box contains a space or any other character that is not allowed in an XML element name. For example, "My Lang" makes the save throw. Users should be able to enter such names and still save. The Language attribute should keep the name exactly as typed, so lookups keep working.

Every save path that has no matching language node builds a new element with xmlDoc.CreateElement("Language_" + textBox_LanguageName.Text), then sets the Language attribute to the raw text. CreateElement validates the name, so a space or another illegal character makes it throw, and the save is aborted. The existing comment even notes this constraint. The element name is only a label, because lookup goes by the Language attribute. So the element name does not have to match the user's text exactly. It only has to be legal.

I could reject such names in the UI, or strip bad characters. Rejecting limits users for no real reason. Stripping could make two different names collide on one element name, though the attribute would still tell them apart. XmlConvert.EncodeLocalName is reversible and leaves valid names unchanged, so "French" still gives Language_French, while "My Lang" becomes Language_My_x0020_Lang. Existing files keep their element names. I apply it to the whole "Language_" + name string at all three creation sites here, and the same fix goes into the sibling form and into SaveTranslation, along with their comments. A test should save "My Lang", check that it does not throw, and check that the element name is Language_My_x0020_Lang while the Language attribute stays "My Lang".